The reflected metadata for several pointer fields names its target type under the wrong namespace. In this class, the four magnitude and falloff pointers (MaxMagnitude, PrimedMagnitude, MagnitudeFalloffPerSecond, MagnitudeFalloffDelay) say they point at FrostySdk.Ebx.FloatProvider. FloatProvider is probably declared under Sdk.Ebx instead. Each attribute should name the type where it is actually declared. That keeps the project building and lets tools that read the metadata limit each pointer to the right type.

Today each of the four PointerRef properties carries an EbxFieldMeta with kind 53, an offset of 56, 60, 64 or 68, and typeof(FrostySdk.Ebx.FloatProvider) as the type a pointer may target. The class itself sits in the FrostySdk.Ebx namespace, but the provider types seem to be spread across two roots. Elsewhere FloatProvider, BoolProvider, TextureAsset and UpdatePassGraph are referenced as Sdk.Ebx types. Types like BankPointerAsset and TypeInfoAsset go the other way, toward FrostySdk.Ebx. So these typeof arguments probably point at a type that no longer lives there. That either breaks compilation or hands the wrong Type to whatever reads the attribute.

I'll write the fully qualified Sdk.Ebx.FloatProvider in each attribute. I won't add a using directive or an alias. A bare or partly qualified name like Ebx.FloatProvider resolves against the enclosing FrostySdk namespace first, which is exactly the trap some sibling files fell into. An explicit name also matches the fix being applied across the other generated classes. Only the type argument changes; the field indices 18 to 21, offsets, kind, array flag and trailing zero stay as they are. Other files with the same mistake still need a look. A useful test reads EbxFieldMeta by reflection on each of the four properties and checks that the base type is typeof(Sdk.Ebx.FloatProvider). It should also check that the offsets are still 56 to 68.